The loop that cleans cached record folders under the directory path is hard to read: its loop variable is called `text` and the boolean is called `flag`, so it isn't clear that one is a record folder path and the other says whether local reports exist. Please give these clearer names so the cleanup logic can be understood and maintained safely. Cleanup behaviour must stay exactly the same.

The method walks every entry from Directory.GetFileSystemEntries(directoryPath). For each one it checks whether the "Reports/LocalReports" subfolder exists and holds files. It works out isDeleteReportCache, which is true unless a recordId is given and the entry path contains it. It then calls DeleteFolderAndFiles. Last, inside a try/catch that logs failures, it deletes the whole entry recursively, but only when there are no local reports, the cache should be deleted, and the folder still exists. The logic is sound. The problem is the names: `text` is really a record folder path and `flag` really means "has local reports". Both names hide what the guard on Directory.Delete is protecting.

I'll rename `text` to recordFolder and `flag` to hasLocalReports. Every use inside the loop body changes with them: the Path.Combine, the Contains check, the DeleteFolderAndFiles arguments, the Directory.Exists and Directory.Delete calls, and the error log. isDeleteReportCache already reads well, so it stays. Both variables are local, so nothing outside the method needs to change. Any existing tests should still pass unchanged. One worth having asserts that a folder with files in LocalReports survives, and that a folder whose path contains recordId is skipped.